The operator clock-in/clock-out screens give no sign that anything is happening while the app checks an operator's status or saves a clocking. Users tap and wait with no feedback. A "Checking status..." indicator should appear during the status lookup and a "Saving data..." indicator while a clock-in or clock-out is saved. When the server fails, the indicator must go away and the error alert must be visible, not a stuck spinner. A second pass through the scan flow in the same session must also behave like the first, whether the operator is declined, the scan is cancelled, or the clocking is saved.

Today the tests on the scan and summary flows only check screens, alerts and the server's clock status. For OP100 the output must contain the "Are you: Ann Smith" alert, and the flow must land on SummaryController. A save must end on ViewController with a success alert. Nothing checks that a progress indicator is ever shown. The test harness evidently prints overlays as "loading: ..." lines, so I can pin down "loading: Checking status..." after the scan and "loading: Saving data..." on both the clock-in and clock-out saves, next to the success alerts the tests already expect.

The harder part is failure. If the server goes away after the operator has been identified, the indicator for the next request must not sit on top of the error. I'm adding a test that starts the app, scans OP100, waits for the "Are you" alert, disposes the server, then answers 1. The final screen must be exactly PartTwoController with its two buttons and "alert: Error: Something went wrong" with a single OK choice. The exact match leaves no room for a leftover loading line. An exact comparison is better than a loose Contains check here, because only the full screen proves that the indicator was hidden and not just covered.

The second concern is repeated use. The existing error theory ran a single scan, so any state left over from an earlier pass was never exercised. I'm widening OperatorScan_Errors to take a semicolon-separated script. The new case scans OP200, declines with alert 0, taps btnStartScan again, sends an empty scan and dismisses. It must still end on PartTwoController with the "Operation cancelled or code is unreadable" warning. In the same spirit, ClockIn_Errors first clocks OP200 in completely, picking LOAD, saving and dismissing, then goes through the scan flow again for OP100. Because "== SummaryController" now appears twice in the output, waiting for it would return too early. The test has to wait for "txtOperator: OP100" so the clockedInMeanwhile branch acts on the right screen.

This ties into PartTwoController. Its completion handlers push PartThree through NavigationController inside a popup callback, after the controller has already been popped. By then the property is probably null, so the code has to capture the navigation controller before popping. The popup text there is also chosen through isOk, which nothing assigns. So a failed save currently shows "Popup.Save.Ok" and a successful one shows "Popup.Save.Error". Both should follow only the HTTP status. The companion test now runs the clock event for OP100 and OP200 and expects "Your clocking is saved." or "Your clocking could not be saved." accordingly. The loading overlay code itself lives in the controllers and still needs a look to confirm that every error path hides it.

The tests should pin down three things. Both indicator texts appear on the normal paths. The error screen after a lost server contains no loading line. A second scan or clock-in in the same session ends on the same screens and alerts as a first one.